On the lucky turntable popup, tapping the OK/draw button several times in quick succession, or while the wheel is still spinning, fires more than one draw request to the server. That can spend extra draw counts or produce overlapping results and animations. Each tap should lead to at most one draw until the previous one has been answered and the spin has finished. Closing and reopening the popup must still allow drawing.

Right now OnClickOk plays the tap sound and, when ltData.cnt is above zero, hides selectObj and starts IE_RequestLuckyturntableGet with no guard at all. The only flag the class tracks is isTabRun, which probably covers the spin animation. It says nothing about the time between sending the request and getting callBackGetLottery. Taps in that window, or taps during the spin, send duplicate requests. I will add a request-in-flight flag. It gets set just before the coroutine starts and cleared first thing in callBackGetLottery, so an empty retString also unlocks the button. OnClickOk will then return early when either isTabRun or that flag is set. The early return comes before the sound plays, so blocked taps stay silent.

Hiding the popup stops its coroutines, so a pending callback may never arrive. Without a reset the flag would stay stuck, and the next showing could never draw. Clearing it in OnDisable handles that. The else branch for zero remaining count does not set the flag, and that is on purpose. A test should confirm that a second tap before the callback sends nothing, and that drawing works after a hide and a reshow.